The ownership and transform interfaces carry many duplicate members: the same query is exposed under several names, some of them unreadable. Worse, one alias can mean different things on different interfaces. For example, `OwnedByMe` resolves to `IsLocal` on one interface and to `IsLocalPlayer` on another. This makes it hard to tell what a caller is really asking. The weapon hit engine should call each query by its one canonical name, with hit resolution behaving exactly as it does today.

The weapon hit engine resolves a hit only when the ship node exists and its owner is "owned by me". It then builds target search parameters, taking the direction from `TransformComponent.T.forward`. When players, team bases or crystals are hit, it records whether the owner is "owned by me" and "owned by AI", and the non-player branch records "owned by me" again. Every one of these calls goes through a default-bodied alias rather than the real member. `T` just returns `Transform`. On the owner's interface, which is probably `CubeInfoSource`, `OwnedByMe` forwards to the same check as `IsLocalPlayer`, and `OwnedByAi` forwards to `IsAI`.

The danger is in `WeaponConfig`. There, an `OwnedByMe` alias forwards to `IsLocal` instead, so the answer depends on which interface type the call resolves through. Keeping the aliases and only renaming the engine's calls would leave that trap in place. So I am deleting the alias bodies from the interfaces and pointing every caller at the canonical member. This engine's calls become `IsLocalPlayer`, `IsAI` and `Transform`, which keeps the meaning the `CubeInfoSource` aliases had. I still need to confirm that `node.Owner` is statically typed as that interface and not as `WeaponConfig`. Otherwise the old behaviour was `IsLocal`, and switching to `IsLocalPlayer` would change it.

Other engines (wheel, radar, vehicle physics) need the same renames. `GetTeamBaseMaskName` and `IsMaxRange` lose their default bodies, so their implementers have to provide them. Tests should check three things: hits are processed only for locally owned ships, the search direction still follows the ship transform's forward vector, and the owned-by-me and owned-by-AI flags passed along for team base and crystal hits are unchanged.